The diffractometer code no longer builds against the current shared types. Calls still use old member and parameter names, such as the diffraction-plane values, and bare `Math` references may not reliably mean System.Math. The code should compile again without changing any computed results.

In this file, the ray origin for a centred sample is chosen by testing `plane == DiffractionPlane.Equatorial`. That case puts the across-beam offset on x, and the other case puts it on y. The plane enum now spells the in-plane case `Horizontal`, so I compare against `DiffractionPlane.Horizontal`. I keep the same branch meaning, so the horizontal plane still folds the offset into x and the vector components stay as they are. A test should pin down that a horizontal-plane ray starts at (-across, 0, -along) and the other plane at (0, -across, -along).

`Math` also needs care. Several files import `BaseLibrary.Math`, and inside the Pelrenia namespaces a bare `Math` probably risks binding to the wrong thing. The most direct fix is a `using Math = System.Math` alias inside each namespace, rather than qualifying every call. The sibling files need the same alias. They also need the matching renames: `areaReceiverLengthMm`, `TransmissionBeamKind.Undefined`, the `Quantity` parameter names, and the disc members. Any remaining callers still need a look.